There is no way to set up a sandbox game from the main menu. Players who want to experiment should be able to open a dedicated sandbox setup screen reached from the mode setup menu. On it they pick the ship, the starting gold, and whether prices stay stable, maintenance applies and fast-forward is free, and then start the game or go back to mode selection.

The program builds the UI in code. It creates the mode setup menu with its length and tutorial texts, attaches it to the choice menu's modeSetupMenu, and then builds the settings menu. Nothing in that sequence creates a sandbox screen, so mode setup has nowhere to send the player for sandbox options. I'll follow the same pattern used for the mode and settings menus. I create a SandboxSetupMenu component under the canvas, initially inactive like the settings menu (passing false), with an Image background. Its menu has toggle buttons for ship, gold, stable prices, maintenance and free fast-forward, plus Start and Back. I also create a text label for each option and wire the menu both ways, with sandbox.modeSetupMenu pointing back and mode.sandboxMenu pointing forward, so Back can return and mode setup can open it.

Other files have to change too. The SandboxSetupMenu class needs its Swap handlers, StartGame and Back, and the mode setup menu needs a sandboxMenu field and logic to open it. The game state probably needs to honour the stable-price, maintenance and free fast-forward flags. Tests should check that each Swap handler cycles its value and updates its label, that Back reactivates the mode menu, and that StartGame passes the chosen options through to the game.